On forms whose designer hides the record panel and shows only the list (for example the stored-note form frmFaDcc), double-clicking a row does nothing. To look at one stored record, or to act on it with something like Cancel, the user has to find the View button. A double-click on a row should open that record's header and lines beside the list, the same way View does.

The base form's load path resets bindingSourceParent. When the view flag is set, it puts the split container on Panel2. Otherwise it leaves the designer's layout. Some subclasses hide Panel2 and keep only the list grid in Panel1. Nothing reacts to a double-click on that grid, so users can't open a record from it. actView already shows the record panel for the focused row, so all I need is to hook the grid's double-click to it. I'll walk splitContainer.Panel1.Controls. For each MWgridP, I take its MainView as a GridView and attach a DoubleClick handler. The handler calls actView only while PanelVisibility is Panel1, so forms that already show both panels, or the edit state, don't react.

I'm doing this in the base class and not in each subclass, so every list-alone form gets the behaviour. The visibility check runs at click time, so layout changes made after load are respected. A test should start from Panel1 on frmFaDcc, focus a stored row, and double-click it. It should then check that both panels show, that dcc_idTextEdit holds the id and the detail grid holds its line, and that Cancel still records the cancel remark.